A fresh or reset save currently starts with 99,998,888 gold and pearls. That looks like a leftover debug value. New players should start with no currency, so shop prices and daily rewards actually mean something. The garage tests should stop depending on a huge starting balance. They should set the balance a purchase needs, then check that buying leaves exactly zero. The reset test should confirm that gold and pearls both return to zero.

Database.Defaults sets Gold and Pearl to 99998888, so every fresh profile can buy anything. The garage tests hide this. They read db.Gold before a purchase and assert the balance dropped by 20,000 for a bus or by 5,000 for a paint colour, which passes only because the default covers the cost. Once the defaults become 0, m.Buy() would probably fail or not deduct, and those tests would break. I'll set db.Gold to the exact price in each test and assert it ends at 0. That is stricter than the relative check, because it also shows a purchase works when the balance exactly equals the price.

The reset test currently asserts only that Gold is not 5. That is weak, since any value but 5 passes. It should state that both Gold and Pearl are 0 after db.Reset(). Other tests that rely on the large starting balance probably need the same treatment. The level win test reads gold as a baseline, which still works from zero, but it is worth a look. I'm also adding a daily-reward case with a streak start of 5 and last given 1, expecting day 0. The existing rows cover 4,1→4 and 3,2→0, and this new row pins down how a longer streak wraps back to day 0.